The simple human enemy AI's build logic is hard to read. The counter of the enemy's filled squads is named as if it counted empty ones, so a comment is needed to warn that the name is wrong. The random pick from the available fighters reuses that same misleading name for an index. I want names that say what each value holds, so the build order can be read and changed safely. Behaviour must stay the same.

Each time enemyActions falls behind Time.timeSinceLevelLoad / 20f, the method walks instances.platoos. It counts the platoos that belong to this team and have a unit other than FighterType.None. That is a count of filled squads, yet the variable is noneCount, and a comment sits above it to say so. The count then selects a fixed build: Pikeman at 0, 1, 2 and 4, Swordman at 3, Archer at 5 and 6. In the later branch, a random index into avaidableFigthers is called noneCountWinner, which ties it to the counter when it is just a list position.

I rename the counter to filledCount and drop the comment, since the name now says what the comment said. I rename the random pick to winnerIndex. I keep the existing comment about Next's exclusive upper bound and the empty-list check, because it still explains why the winnerIndex < avaidableFigthers.Count guard is there. I considered flipping the count to really count empty squads, but that would change which branch fires, and this is meant to be a pure rename. The odd spellings avaidableFigthers and Platoo are used elsewhere, probably in other files, so I leave them alone here.

Nothing else in this method depends on the old names, so no other code has to follow. A test should check that the build order is unchanged: for own filled counts from 0 to 6, BuildPlatoo gets the same FighterType as before. With an empty avaidableFigthers list and more than six own filled squads, nothing is built.